The zombie test that covers chasing, wall jumping, pushing apart and running left in zone 1 sets up every scenario at once. The wall and the climbing zombie exist before the first half-second checks, so those checks on the chaser and on every zombie head's aim can be affected by the climbing scenario. Each early check should depend only on what it means to test.

Right now the test spawns chaser, a, b, zoned and climber together, and puts a wall collider at x 16.5 next to the climber at 17.5, before it calls Run(0.5f). It then checks the chaser's facing and its position near 11. It also loops over every live ZombiHed and asserts that each head points at the player. The climber and the wall are live during all of this. The climber is probably pressed against the wall or in the middle of a jump, so its head may not aim the way the check expects. It also counts as one more zombie that could push or get in the way. Either way, the early asserts are checking more than they claim to.

I don't want to loosen the head-aim check or leave the climber out of the loop. I'll create the wall and the climber after the half-second checks, just before the 175-frame loop that exercises the climbing. Nothing else in the test needs to change. The climber is not referenced until that loop, so the later checks still see the same setup. The test should still pin down that the climber gets over the wall during the frame loop, and that the chaser and head-aim results at 0.5s come only from the other four zombies.